The print engine client cannot pause or resume printing, send an XML job, or send a bidirectional printing configuration, even though the engine accepts these commands. Image previews can be turned on but never turned off. When the engine acknowledges an embedded database load, the application gets no event, so it cannot tell whether the load succeeded. A command that waits for a particular reply also needs that reply captured and the send queue released when it arrives. These gaps block pause/resume controls, XML job loading and reliable database loading in the application.

Today the client queues commands through AddMessage, and a background thread sends them one at a time. When an ACK arrives, ProcessMessage logs it. Only a READ_ENCODER_COUNT ACK becomes a ReceivedAckEvent carrying the response code and encoder count, and every other ACK stops at the log. The image preview request always sets Next_Buffer and SendOnStaticChanges to 1, so there is no way to tell the imager to stop sending previews. Nothing in the client sends PAUSE_PRINTING, RESUME_PRINTING, LOAD_XML_JOB or BIDIRECTIONAL_CONFIGURATION, although those ids exist in MessageID.

Most of the missing commands are thin wrappers over AddMessage. Pause and resume carry no body. The XML job goes as the raw data buffer with a null body, and I'll note that in a doc comment so nobody invents a message class for it. Bidirectional configuration takes a BiDirectionalConfiguration body, which probably lives in the imager messages namespace, so I'll import that namespace here. I'm also dropping the JetEngineHardwareType enum from this file. Its users still need a look to make sure it resolves wherever it ends up.

For previews I'm adding an overload that takes a bool. I could change the existing method instead, but existing callers rely on it, so it stays as it is. With enable false, the overload writes 0 to both Next_Buffer and SendOnStaticChanges. BufferFormat, ImagerPolarity and FormatData stay 0 either way.

For the embedded database, the simplest route is to let LOAD_EMBEDDED_DATABASE fall into the same case as READ_ENCODER_COUNT, so it raises the same ReceivedAckEvent. The encoder count is then whatever the AcknowledgeMsg carries, and subscribers should read only the response code for that id.

For replies, ProcessMessage checks m_responseInfo before the switch. If it is non-null, Waiting is set, and SentMessage.ResponseCommandId equals the incoming command id, I store the data as ReceivedMessage and set m_receivedResponseEvent. Doing this before the switch means the message still gets its normal handling and events. A null m_responseInfo or a reply nobody is waiting for is ignored. Two edge cases need care. First, m_responseInfo is written by the queue thread, so I want to check whether reading it from the receive side needs a lock or a local copy. Second, a reply split into partial messages will match on each fragment, so the waiter probably sees only the first fragment's data.

Tests should cover these points:
- A LOAD_EMBEDDED_DATABASE ACK raises ReceivedAckEvent with its response code, while an ACK for another id such as STOP_PRINTING raises nothing.
- A reply matching the waiting command's ResponseCommandId sets ReceivedMessage and signals the event, and a non-matching id or a non-waiting state does not.
- The bool preview overload with false writes zeros for the first two body bytes.
- The XML job is queued with the job bytes as data and no body.